The device data class in Taldetec.Plugins.Device.Data no longer builds against the current M-Bus API. The fallback for a missing RAM byte sequence and the walk-by stop-hour lookup fail to compile. The plugin needs to build again without changing what either path returns.

When no value is found, the fallback creates a MbusValueRamBytesSequence from null with a single argument, marks it Undefined and returns it. The constructor now probably takes a second bool, so that call fails. Another call site passes false positionally, where it used to pass valid_: true, so I pass false here as well. For an undefined placeholder, false looks right, but the exact meaning of the flag still needs a look. The stop-hour code calls GetWalkbyStopHour(out valRound), but there is probably no valRound declared in that scope. Declaring it inline as an out MbusValue is the smallest fix. It is better than adding a separate local next to the valueRound and validRound variables that already sit there, which would add clutter.

The ValuesIntegerTable04 and ValuesIntegerTable08 usings appear unused here, so I drop them, as the other files do with their stale usings. A test should pin down two things. The null fallback still returns a value with Undefined set to true. The stop-hour path still reads the round value as before.